The directory-size scan in the space analysis form goes about things in a roundabout way. It copies file lists into temporary collections and casts them back, and it keeps throwaway variables that are used once. I want it tidied so the code is easier to read, with results unchanged.

In AnalyzeSpace_Load I keep an IComparer in a local named myComparer only to hand it straight to m_alPaths.Sort. I can pass a new sortClass directly, and the sort order is the same. PopulateDirectory is the larger problem. It fetches Directory.GetFiles(strPath) into a string array, copies each entry into an ArrayList called alFiles, and then loops a second time over alFiles, casting each item back to string before building a FileInfo. The copy adds nothing. I can loop once over strFiles, build the FileInfo from each element, and add fi.Length to dl_Size. That lets me drop alFiles entirely. The subdirectory recursion and the rest of the method keep their current form.

The same pattern appears in another file. There, RemoveEmptyDirectories calls ToString() on an element that is already a string, so that call goes too. For a test, I'd want the directory totals and the sorted path order to match before and after the change. The cases to cover are an empty directory, a nested tree, and a directory that holds only files.